When a connection string's port contains a zero, such as Port=3306 or Port=1080, only part of it gets masked and the remaining digits stay in the scrubbed output. Leaking part of the port defeats the point of redaction, so the whole port value should always be replaced.

The Port rule matches "Port", optional whitespace, "=", then a run drawn from a comma and the digits 1 through 9, then an optional semicolon. Zero is not in the class, so the match stops at the first 0. For Port=3306; the rule consumes only "Port=33" and replaces it with "Port=[Port]". That leaves "06;" behind, and the semicolon is never taken in. A port starting with 0 does not match at all, and Port=10 leaves the 0 visible. This is simply an off-by-one in the character range.

The fix is to widen the range to 0 through 9 and keep the comma, so comma-separated port lists still work. I could use \d instead, but in .NET that also matches non-ASCII digits, and the explicit class is clearer. Nothing else needs to change. Tests should check that Port=3306;, Port=1080, Port=0 and Port=10,20; each end up as exactly Port=[Port] with no digits left over.